The two invoice-panel tests for ticking rows and clearing ticks each repeat the same setup word for word. Each one creates a fresh database and an inbox folder, writes three invoice files FV 1 to FV 3, points the invoices-folder parameter at that folder, then builds the panel, puts it on a host form and shows it. The copies can drift apart, and every new test on this panel would add a third one. I want that setup written once and shared, with both tests keeping exactly the behaviour they check today.

Both tests start with the same lines. They call Zedi.Database(), take a folder from Zedi.Folder(), and loop i from 1 to 3 writing FV_i.xml with Invoice("FV " + i, "2024-03-0" + i, "Hurtownia"). They set Cl_Common.Parameter[Cl_ParameterName.cnsKF] to that folder. Then, inside nested usings over a Form and a UC_Invoices, they add the panel to the form, show it and pump Application.DoEvents(). Only after that do the tests differ. One inspects grvInvoices and the inner DataGridView and clicks checkboxes. The other clicks a checkbox and then presses ttbClear.

I'll pull this into a private static helper that takes the host form and returns the shown panel. The doc comment will say which three invoices the panel lists. The form stays owned by the test's using block, because the test needs it alive for all its assertions and must control when it goes away. The helper builds the data and shows the form but disposes nothing. Letting the helper create the form as well would push disposal into a tuple or an out parameter, which is clumsier.

This means the panel is no longer in its own using. It gets disposed when the host form is disposed and tears down its child controls. That is probably the standard WinForms Form, so its Dispose should handle this, but I should check that vrlHost really is that type. Database and folder creation still happen inside each test, just inside the form's using instead of before it. Nothing reads the form before the helper runs, so that ordering change shouldn't matter. The helper is static and uses only static Zedi members and Cl_Common state, the same as the inlined code did. Each test still gets its own fresh database and folder, so the tests stay independent of each other.

No production code changes. Both tests must still pass and keep asserting the same things: one row per file after a reload, ticking and select-all working, and no invoice left ticked after a clear. If either fails after the refactor, that would point to a difference in setup order or in disposal, not to the panel itself.